If the consent form is closed without the user making a choice, the app currently treats them as having agreed to personalised ads and never asks again. The app should only serve personalised ads after consent is actually obtained. While consent is still required, it should show the form again on the next launch.

Today the consent callback in ConsentManager reads the UMP ConsentStatus. It writes Npa as "0" when the status is either Required or Obtained, and "1" otherwise. After that it sets IsConsentGranted to true unconditionally. Dismissing the form leaves the status at Required, so a user who never chose anything ends up with personalised ads and the prompt is flagged as handled. The cause is lumping Required in with Obtained.

I'll narrow the personalised branch to Obtained only, so Required falls through to non-personalised "1". I'll also set IsConsentGranted from whether the status differs from Required, keeping it as the last write after Npa, as the comment intends. NotRequired and Unknown still count as a decision, with Npa at "1". A test should pin down that a Required status leaves Npa at "1" and IsConsentGranted false, and that Obtained gives "0" and true. The launch path that reads IsConsentGranted probably needs a look to confirm it shows the form again.